References to the tutorial rule types (action IDs, tutorial and action rules) in this league-entrance panel no longer resolve reliably to the model's tutorial rules, which probably breaks the build or binds to the wrong type. They should point unambiguously at the model's tutorial types, with tutorial behaviour unchanged.

Right now the panel refers to `TutorialRules` by its simple name in two methods. One is `JoinLeague`, which checks for the `CLICK` action before finishing the current tutorial. The other is the `DoAction` override, which switches on `action.Id` to show the tutorial on `JoinButton`. Across the project, the same simple name is being fully qualified as `TrollsModel.TutorialRules`, so another type named `TutorialRules` is probably reachable now and the bare name has become ambiguous or resolves to something else. Qualifying it in place is the narrowest fix. It also matches the other call sites, and it avoids renaming a type that is used everywhere. A file-wide alias would hide which type is meant.

The `DoAction` override must match its base signature exactly. I still need to check that the base declaration in `StateDialogSingleton` uses the same model types. The `case` label must also use the same enum as `action.Id`. Beyond a clean compile, a test should confirm that clicking join during the `CLICK` step still finishes the tutorial even if the join is then refused, and that the `JoinButton` tutorial still appears.